The generated wrappers call `IL2CPP.il2cpp_runtime_invoke` and pass the exception slot as `ref`. They need to match the interop runtime's signature, in which that slot is an `out` parameter. Every wrapper, including the `ValuesMatch` one, should build against it and still surface native exceptions.

The `ValuesMatch` wrapper declares `exc`, packs the array's native pointer into a one-slot stackalloc argument buffer, and calls `il2cpp_runtime_invoke` with `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary` and unboxes the bool result. The runtime declares the exception parameter as `out`, so passing it by `ref` probably fails to compile. Every generated wrapper shares the same call shape: static helpers, generic ones, constructors, and the string-returning `FormatPlatformPath`. So the fix has to reach all of them, not just this file.

The smallest fix is to change `ref` to `out` at each call site. I am not adding an overload that takes `ref`, because it would just hide the mismatch. The existing `default` initialisation of `exc` can stay, since it is harmless with `out`. The order also stays as it is: raise the exception first, then read `ret`. A test should check two things. A native exception must be rethrown before unboxing. A normal call must still return the unboxed value.